The main form's tab setup is hard to read because of clutter that does nothing. Every tab page and embedded form passed to `Controls.Add` carries an explicit `(Control)` cast. `FormMain.iBox` is set to a typed `(FormInputBox)null`. Each `MessageBox.Show` result is cast to `int` and stored in a local (`num`, `num1`) that is never read. The same noise appears elsewhere in the project. I want these spots to read like ordinary hand-written C#, so the real logic is easier to follow and review. Behaviour must stay exactly the same.

The form builds its tabs in two branches. On first install it shows only the "台站参数" page, hosting a `FormSetting`, after a prompt to enter station information. Otherwise it adds the "日照数据", "数据查询", "台站参数" and "帮助" pages, each hosting a borderless, non-top-level form. All of this works. The problem is noise around it. Each tab page and form is cast to `Control` before `Controls.Add`, but both `TabPage` and `Form` already derive from `Control`, so the upcast is implicit. Assigning `(FormInputBox)null` to `FormMain.iBox` is the same as assigning `null`. `int num = (int)MessageBox.Show(...)` turns a `DialogResult` into an int that nothing reads. Where the dialog's answer does matter, the code compares it to `DialogResult.OK`, and those comparisons stay.

I am removing only what the compiler would infer anyway, rather than restructuring the two branches. They repeat the settings-tab setup, and a helper for "host this form in that tab page" is tempting. That would change structure and review scope, though, and this pass should be trivially checkable as behaviour-preserving. Statement order stays the same, including the existing comment that `TopLevel` must be false before `Controls.Add`. That means the `TopLevel = false` then `Show()` then `Controls.Add` sequence keeps its order. Calling `MessageBox.Show` as a plain statement still blocks until the user dismisses the dialog, so the first-install prompt still comes before the settings form appears.

The same cleanup applies in sibling files. I need to be careful in a few cases:
- `dtpObsTime_ValueChanged(null, null)` must still resolve to one overload.
- `DataRow` values go through the `params object[]` overload of `Rows.Add` either way.
- `AddDays(day)` relies on the implicit int-to-double conversion.
- String concatenation with `Month` boxes the value on its own.
- In the reissue handler, the `path` declaration can move into the `else` branch, but I should first confirm nothing outside that branch reads it.
- Any `catch` block that only logs and shows a message keeps calling `Log.writeErrLog` first.

There is no new behaviour to test, so the check is mainly that the project compiles without new warnings and runs the same. A quick manual test should cover both startup paths. With no input box, the first-install prompt should appear and only the settings tab should show. In the normal case, the four tabs should appear in the same order, with the same `Name` values. Error dialogs in the other screens should still appear after logging.